After someone saves changes in the profile dialog (Dluser) or in 基本资料 (edit), the main window header can show the wrong nickname and motto. Suppose the account had no motto at sign-in and the user now sets one. The header still shows the default "聚沙成塔 积少成多" even though the new motto is stored. The same goes for the nickname. The header should always match what was just saved, and should fall back to the defaults only when the field is left empty. Changing only the e-mail must keep the nickname and motto.

In both Dluser and edit, the save handler picks the header text in two steps. It checks LoginForm1.username and LoginForm1.zhufu, which are the values captured at sign-in. If those are empty, it writes "小富婆软件" or "聚沙成塔 积少成多" into main.namebox and main.xinqing1. Otherwise it copies TBusername and TBzhufu. So the emptiness check reads stale data while the text copied comes from the form. An account that signed in without a motto keeps the default motto in the header after saving "开心". The existing test in this file even asserts that wrong "新名/聚沙成塔 积少成多" result. The reverse also fails: clearing a field that was set at login puts an empty label in the header instead of the default. And since the LoginForm1 fields are probably not refreshed after a save, later edits in the same session carry the same staleness.

The smallest consistent fix is to test TBusername.Text and TBzhufu.Text, the values being saved, in both forms. Refreshing the LoginForm1 fields would still get a fresh sign-in wrong and would spread state further.

I'll rewrite the profile test so it starts from a fresh user whose header shows "小富婆软件". It should check that saving nickname "新名" and motto "开心" yields a header of "新名/开心". Then it should open 基本资料 from main and change only the e-mail. That form probably pre-fills its nickname and motto from main's header, which still needs a look. The test must show that the stored username and zhufu stay "新名/开心" alongside the new e-mail. The settings test should also assert the header text after an edit save.